The user account form binds its controls incorrectly, so the time-not-achieve number, username, password and confirm-password fields do not show or save the current user row's values. Each control should bind its own value property to the matching column (time_not_achieve, USERNAME, USERPASS, CONFIRMPASS). That way, editing a user loads and writes back the real data.

Right now each DataBindings.Add call passes this.rowuser.PrimaryKey as the first argument. That slot is the name of the control property to bind, not a key of the data source. So the binding targets a property named after whatever PrimaryKey returns, which is almost certainly not a property on the NumericTextBox or Textbox controls. The data member side is fine: TableName plus ".column" against rowuser.DataSet, as the comment above the block says. The control side is what's wrong, and that probably explains why the fields stay empty or binding setup fails.

The fix is to name the real display property on each control. The inner NumericTextBox is bound on "Text". The three Textbox controls expose an editor whose value property is "EditValue", so I bind that. I'm keeping the dataset and member strings as they are, so the column names still have to match the schema. I also need to confirm that the Textbox property of txtuser_name, txtpassword and txtconfirnpass really has EditValue. If it were a plain TextBox, "Text" would be needed instead. A test should load a user row and check that each control shows the right column's value. It should also edit each control and check the value is written back to the row, including null or empty values for time_not_achieve.